When the hosted battle scene is built, its gameplay GUI has the health-bars container but nowhere to get a health bar for each unit. The battle's GUI looks up prefabs by name in an asset list on the GUI object. No such list or health-bar template exists, so units get no health bar, or the lookup fails. Units should each get a working health bar, with its progress and level images, that follows them on the canvas.

The scene setup adds GUIGameplay, a SceneCleaner and the "HealthBars" child with GUIGameplayHealthBars to the gui object. It then builds the HUD and skill slots, wires every root and activates them. Nothing puts an AssetList on gui, yet the battle GUI probably looks up its per-unit health bar there by name. I'll add an AssetList to gui whose prefabs list holds one template. I'll build the template in a small static helper, HealthBarTemplate. It makes a "HealthBarWithLevel" child carrying GUIGameplayHealthBar. The helper sets that component's follower to a FollowTransformOnCanvas on the same object, and its healthBarImage and levelImage to UIPro.ProImage children named "HealthBar" and "Level". The name "HealthBarWithLevel" has to match whatever name the lookup uses, which still needs a check.

The template must not show up or run as a live bar itself. So I'll parent it under a "__prefabs" child of gui and deactivate that holder. Instances cloned from it should still come out active, assuming the clone reparents them under the bar container. The holder is deactivated before SceneObjects.Wire and SceneObjects.Activate run, so I should check that Activate doesn't turn the holder back on. A test should spawn a unit and assert that it gets a bar with both images and the follower assigned. It should also assert that the template itself stays inactive.